The ASK preamble-length results in the MPP communication physical-layer test cases only reach the report when the check fails. When the preamble is correct, the ID, negotiation, power-transfer and 360 kHz / Fclk results never appear. Reviewers cannot tell a passing check from one that was never run. The report should list every preamble-length result whose phase was found, pass or fail, with the verdict set by the check itself. This should hold in every test case that runs this check, so that reports are complete and consistent.

Right now each preamble check in this test case has the same shape. It calls ObjComm.obj_MPPhelper.Verify_ASKPreambleLength with a phase's qIMsgs and a result object. Only when the call returns false does it pass that result to testobj.AddTest. That covers the ID, NEG and PT phases and the three later ones named Result_TD_1_9_3_Fclk_506KHz, _Fclk_128KHz and _Fclk_360KHz. Before the checks, Result_TD_1_9_3_Preamble_Length_ID_phase alone is set to PASS. The comment there says it goes into the report only on a false return or a missing phase. So a passing preamble check is never reported.

The cause is the conditional add. The helper is handed the result object and writes its verdict into it. The return value is only being used to decide whether to report, and its only effect is to hide successes. The sibling test files use the same pattern, and their comments admit it: "the helper is relied on to record the result itself". The helper does record the verdict, so the caller has no reason to gate on the return.

My fix is to call the helper and then always add the result whenever the phase is non-null. I also drop the early UpdateTestResult(TestResult.PASS) on the ID result. If the helper records the verdict, that preset is redundant. It is also misleading: it applies to just one of the six results, and it could hide a case where the helper leaves the result untouched. I still need to confirm that Verify_ASKPreambleLength sets the result on both the pass and fail paths. If it only writes on failure, a passing result would now be reported with whatever default state it had. In that case the helper must be fixed too, not the caller.

Another approach would be to keep the conditional and add an else branch that sets PASS and adds the result. That spreads verdict logic across every call site and duplicates what the helper already owns, so I won't do it. Unconditional adding is simpler and matches the helper's contract.

The null-phase else branches stay as they are, since they already handle missing phases. The nesting also stays the same: the second ID and NEG searches start from PT_config_phase.index and the 360 kHz power-transfer results sit inside the PT block, so those results still appear only when the earlier phases were found. The same edit must go into the other MPP communication test cases, including the ones that pass an extra preamble argument such as 10 or 26. Their stale comments about results being added only on a false return should be updated or removed. Any other callers of Verify_ASKPreambleLength that gate on its return are probably worth a search.

A test should check three cases. With a capture where every preamble is correct, all six results appear in the report as PASS. With a bad preamble in one phase, that result appears as FAIL and the others still appear as PASS. With a missing phase, the existing else branch still produces its result and no duplicate entry appears for that phase.